CodigoRubrica throws whenever ChaveESocial converts to a string shorter than four characters, such as 12 or 345. Reading the property on such a record breaks whatever code displays or exports it. Short keys should instead give a four-character code padded with leading zeros.

CodigoRubrica is a read-only computed property whose setter discards assignments. It calls ChaveESocial.ToString() and takes a Substring of length 4 starting at Length - 4. When the string is shorter than four characters, that start index is negative, so Substring throws. The doc comment admits this. I want short keys to give a fixed-width code instead, so "12" becomes "0012".

The simplest fix is to left-pad the string with '0' to at least four characters before taking the last four. Padding never shortens the string, so longer keys such as 12345678 still give "5678". I'll also store the string in a local so ToString isn't called twice. If ChaveESocial can be negative, the minus sign ends up inside the result, so I should check the type and its range. I need to update the doc comment to match. A test should pin down an eight-digit key, an exactly four-digit key, a one- or two-digit key padded with zeros, and zero giving "0000".